The main form no longer compiles, and the date fields are filled in fragile ways. One part of the form declares the tooltip and the view-type fields a second time. The Submit button calls a display routine that does not exist. The form also pulls in PDF and Bluetooth libraries that this code does not need.

On load, the date pickers are set from date strings, so the result depends on the machine's culture. I want the form to build and load cleanly. "To" should default to today and "From" to eighteen months earlier, the same on every machine.

Today this part of frmMain declares its own ToolTip1, strType and strUType. The other partial declaration of the class already holds all three in its Variables region, and initialises them there. The compiler rejects the duplicates, so I delete them here and keep the region as the single home. I also move the doc comment for strType ("List", "Line" or "Pie", defaulting to "List" at load) to that region so it is not lost. The iTextSharp and InTheHand usings go as well, because nothing in this file uses them and the form should build without those packages.

btnSubmit_Click clears chkList and then calls funDisplayRecord, but that method is missing. Its job is simple: check strType and run funListShow, funLineShow or funPieShow. I put it right beside the click handler. Three independent ifs keep the same shape as the other strType checks in the form. An unexpected value such as the empty initial string simply shows nothing, and I think that is acceptable.

The bigger problem is how the pickers get their dates. At load, txtDTo and dtpUDOB are filled with newDate.ToString() and txtDFrom with newDate2.ToString(), all through Text. In the add-record path, txtDate gets the same treatment and txtTime gets an hour:minute string built without zero padding. Assigning Text makes the DateTimePicker parse the string using the current culture. CustomFormat "dd/MM/yyyy" has no effect on that parsing. So a dd/MM machine and an MM/dd machine can end up with different dates, or with an exception. One option is to format the string explicitly, but parsing would still depend on culture. Setting Value with the DateTime I already have skips parsing altogether, so I use Value for txtDTo, dtpUDOB, txtDFrom and txtDate, and DateTime.Now for txtTime. The same fix is needed in the edit path, where a row's date goes into txtDate.

Edge cases: MaxDate is set to DateTime.Now before these assignments, and a Value above MaxDate throws. newDate is built from year, month and day, so it is midnight and stays at or below now. newDate2 lies eighteen months back. I update the comment so it says "Value assignments" rather than "Text". txtTime receives DateTime.Now, which includes today's date. That is fine for a time-only display, but it could still hit an old MaxDate on that picker, and I need to check that. The month arithmetic uses AddMonths, which clamps the day at month end, and that behaviour stays.

For tests, I want the form created against a fresh database, with message boxes closed automatically. With no users in the database, the test should assert that only the create-user message appears, the create-user panel is visible, and the grid is hidden. It should also assert that txtDTo.Value equals DateTime.Today and txtDFrom.Value equals DateTime.Today.AddMonths(-18). A second test should add two users and check that both are listed in cmbUser and that the one flagged as default is selected.